This form's keys indicator bar wrappers refer to the HASP key types by upper-case names (NET, TIME, NET_TIME, MAX, DRIVE, EXPRESS, PRO). Those names no longer match the key type enumeration on AksHaspKeysIndicatorBar that the rest of the forms use, so the form is out of step and will probably not build. The form should refer to the same key types, spelled the way the enumeration spells them, so that enabling an icon, setting its tooltip and enabling that tooltip keep working for each key type, with no change in behaviour.

This region of the form is a set of small public wrappers over uxAksHaspKeysIndicatorBar. There are three groups of seven: KeysIndicatorBarEnable*, KeysIndicatorBarSetTooltip* and KeysIndicatorBarEnableTooltip*. The seven members of each group cover Net, Time, NetTime, Max, Drive, ExpressCard and Pro. Each wrapper passes one AksHaspKeysIndicatorBar.HaspKeyType member and a bool or a string to EnableKeyIcon, SetKeyIconTooltip or EnableKeyIconTooltip. Right now every one of the twenty-one calls uses an upper-case, underscore-style member: NET, TIME, NET_TIME, MAX, DRIVE, EXPRESS and PRO.

The problem is that the sibling license editor form, which is being brought into line in the same pass, refers to HaspKeyType.Time, NetTime, Max, Drive, ExpressCard and Pro. It also moves from Network to Net. So the enumeration the project now builds against probably uses PascalCase names, with ExpressCard rather than EXPRESS and Net rather than NET. This form's upper-case references would then fail to resolve. Even if they still resolved somewhere, two spellings of the same key types across forms is confusing. The fix is to use the same spelling here.

I am mapping each name one-to-one and keeping the same meaning. NET becomes Net, TIME becomes Time, NET_TIME becomes NetTime, MAX becomes Max, DRIVE becomes Drive and PRO becomes Pro. EXPRESS becomes ExpressCard, which matches the wrapper method names here such as KeysIndicatorBarEnableExpressCard. Each public method keeps its name and signature, so callers of this form are not affected. An alternative would be to add upper-case aliases to the enumeration so this file could stay as it is. But that leaves duplicate members with the same value and makes the mismatch permanent. Renaming the references at the call sites is the cleaner choice.

There is one edge case I need to check. If the enumeration's integer values were reordered at the same time as the rename, any designer-serialized or persisted values might now point at a different key. These wrappers pass the member by name, so they are not affected by that. Still, it is worth a quick look at the enumeration's definition and at any place that casts it to or from an int. I also want to confirm that ExpressCard really is the express-card key type and not a new, separate member. I will check the definition before settling on that.

Other places probably need the same treatment. Any other form or control that still uses NET, EXPRESS, NET_TIME or Network with HaspKeyType will hit the same failure. I will search the solution for those tokens next to HaspKeyType and update them. The other forms are also moving from the Aks-prefixed images and controls to Prileren-prefixed ones, and their field declarations are being fully qualified as Aladdin.CustomControls.AksHaspKeysIndicatorBar. This form uses the short AksHaspKeysIndicatorBar.HaspKeyType form, which should still resolve as long as its usings are unchanged, so I am leaving the qualification as it is.

For testing, the first gate is that the project compiles. A useful check beyond that is to call each of the twenty-one wrappers on an instance of the form and confirm that the indicator bar receives the matching key type. For example, KeysIndicatorBarEnableExpressCard should toggle the express-card icon and not some other icon. The tooltip setters should attach their text to the right icon. This pins down the name-to-key mapping, which is the only thing that could quietly go wrong in a rename like this.